Building the pilot options list fails when the Pilot_Options resource has fewer than four entries. The default block always fills four slots, but the array it writes into is sized from the resource count. The default list should build whatever the resource holds, and the resource-driven list should still match the resource's length.

In CreatePilotOptions I split the Pilot_Options resource on ';' into optionStrings. I then allocate optionArray with length optionStrings.Length and fill the fixed four-item default block starting at index 0. If the resource has fewer than four entries, those writes go past the end of the array and throw. The doc comment even admits this by saying the first block needs at least four entries. The same array is reused later, where item 0 is rebuilt bold and the loop assigns DataValue by position from the resource.

The two blocks need different sizes, so I give each its own allocation. The default block gets a fixed four-slot array. Just before the resource-driven block rebuilds item 0, I reallocate optionArray at optionStrings.Length. Growing one array to the larger of the two sizes would be the other option, but that would leave null tail slots in the second list when the resource is shorter. I update the summary comment to match. A test should use a resource with fewer than four entries and confirm there is no exception and that the final list's length equals the resource count.